QQQ baseline quantitation gives different results depending on whether debug output is switched on. With debug off, the count-weighted baseline standard deviation is never accumulated, so it stays zero for non-constant baselines and the downstream noise/threshold logic works from a wrong value. Separately, the contiguous-segment scan starts its first run from the wrong value, so the first segment's start is reported incorrectly. Results should be identical with or without debug, and segment start positions should be correct.

In the baseline-region loop over bl_region (t from 1 to bl_reg_index), the whole non-constant branch is guarded by this.gotdebug && !b_QQQ_const_bl. Inside it, besides building the debug message, sits the only place where countSum and weightedSd are accumulated for regions with count >= 2 * mCx01. The existing comment admits that without gotdebug weightedSd stays zero. Turning debug on or off should only change logging, not the numbers, so this is a real calculation bug.

I'll widen the guard to just !b_QQQ_const_bl and put gotdebug checks around the two DebugWrite calls instead. I could pull the accumulation out of the branch entirely, but keeping it where it is preserves the existing condition (non-constant baseline only) and the else-if branch for the constant case stays as it is. The string assembly now runs even when debug is off; that's cheap and keeps the change small. I also update the comment so it no longer describes the debug dependency.

The second issue is in the segment-building code: runStart is initialised to hist_offset, an index, whereas the subsequent runs presumably record values from segment, since the scan compares neighbouring entries for a step of exactly 1. The first run should therefore start at segment[hist_offset]. A test should check that weightedSd and countSum match between gotdebug true and false for a non-constant baseline, that regions below 2 * mCx01 points are still excluded, and that the first contig entry's start equals the first segment value rather than the offset.